Serializing and deserializing LogFilters in the Brimera.Objects namespace still goes through the JSON helper in Brimera.Common. Other configuration objects in this namespace use the namespace's own ObjectHelper. LogFilters should follow the same path, so that the JSON handling is consistent and this object no longer reaches into Brimera.Common for it.

Today the static helpers on LogFilters call Brimera.Common.ObjectHelper. Deserialize is called with the JSON string and true, and it returns null when the string is empty. Serialize is called with the object and true. Elsewhere in Brimera.Objects, the configuration-state objects such as TpeOptions, DallasSystemOptions and BusinessEntityData call an ObjectHelper inside Brimera.Objects. Keeping LogFilters on the Common helper leaves two JSON paths for the same kind of data. The fix is to point both calls at Brimera.Objects.ObjectHelper. I write the name out in full rather than relying on a bare ObjectHelper, because both types share that short name and the full name makes clear which one is meant.

The second argument, true, has to mean the same thing in the Objects helper. I still need to check that its SerializeObject and DeserializeObject overloads take this boolean. The empty-string guard stays as it is. A test should round-trip a LogFilters instance: serialize it, then deserialize it and compare. It should also pin down that an empty or null input gives null. Ideally it would also confirm that JSON written by the old helper still reads back.